The database upgrade step classes in TalriDex.Items name Classify inconsistently. Some spots write it as Items.Classify even though the code already lives in that namespace. I want every step to use the plain name so the upgrade scripts read uniformly and are easier to scan and copy from.

Each upgrade step implements IUp.GetScript, which returns a Tuple of Classify and a list of SQL strings. The step for the task list's CancelledDate and CancelledUserCode columns declares the return type and local variable as Tuple<Items.Classify, List<string>>. Yet it constructs the tuple with plain Classify and Classify.Code. The class is already inside namespace TalriDex.Items, so Items.Classify and Classify should resolve to the same type. The prefix is only noise, and it is inconsistent within a single statement. The same pattern is repeated across the other version steps, so I'm making the same edit in each one.

This is a pure naming cleanup. The SQL strings, getSql_AddColumn arguments, nullability flags and Classify.Code value stay exactly as they are. I only touch the two type references per method. I'll build to confirm that Classify resolves to the same type without the prefix. I'll also search for any remaining Items.Classify in the other steps. No new test is needed beyond the build, plus any existing run that checks that the upgrade steps still return the same scripts.